The method that fetches fee items for a charge swallows failures. When the stored procedure errors or throws, the caller still gets an empty list, indistinguishable from "no fee items". Failures should reach the caller so an empty result reliably means there is nothing to charge.

Right now the method calls DataSource.RunProc, and any exception is caught and written into rturnCode with Code -9010 and the message as Summary. But rturnCode is never returned, so the method falls through to FillModel on whatever dt holds and hands back a list, possibly empty. There is also a quieter path: RunProc can report failure through a negative Code without throwing, and that case is ignored completely.

I'll check rturnCode.Code right after the call and throw when it is below zero, using Summary as the message. In the catch block I keep filling rturnCode and then rethrow with a bare throw, which keeps the stack trace. Changing the return type to carry rturnCode would break callers. Callers that relied on getting an empty list probably now need their own handling, and that still needs a look. A test should make RunProc return a negative code and check that an exception is raised, and also check that a successful empty result still returns an empty list.